Several spots in the visuals code are harder to read than they should be. The FSR3 dispatch step writes every field through a local with the unclear name `superior`, which only aliases the shared dispatch description. A particle hook copies a loop variable it probably does not need to copy. Filter and anisotropy defaults appear as bare `2`s, explained only by comments. The volume parameter helper has a cryptic two-letter name. I want these places to say plainly what they do, with rendering, filtering and hook behaviour left exactly as they are.

The FSR3 dispatch block assigns `superior = desc`, and the comment above it says `superior` names the shared `desc` object. It then sets color, depth, motion vectors, output, the three unassigned views, jitter, motion vector scale, the sizes, sharpness, frame delta, pre-exposure, reset, the camera values and the meters and velocity factors through `superior`. It passes `superior` to `c.Dispatch` and to `Fsr3Debug.OnDispatched`. The alias adds a name, and the comment exists only to explain that name.

The plan is to write straight into `desc` and pass `desc` to both calls. This is only equivalent if `Fsr3Upscaler.DispatchDescription` is a reference type, as the comment claims. I still need to check its declaration. If it were a struct, `superior` would be a per-call copy, and writing into `desc` would change what the surrounding object keeps between frames. The comment strongly suggests it is a class, and in that case nothing changes. Every field that Dispatch reads is reassigned on each call, including Exposure, Reactive and TransparencyAndComposition, which are set to `ResourceView.Unassigned`. So no stale value from an earlier frame can leak through. I am not changing the `rti` staging, the `ScreenSizeId` global, or the exception handling around the block.

The same clarity pass covers other files. In the particle hook loop, `p = ps` copies the iteration variable before the closure captures it. The comment next to it is about `k`, a for-loop variable that every closure shares, and that copy into `kind` has to stay. Dropping `p` is only correct if `ps` is fresh on each iteration, which a C# `foreach` variable is. I need to confirm that `ps` comes from a `foreach` and not from an outer or for-loop variable. Otherwise every handler would call `Played` on the last system, and `hooked` would be keyed on the wrong entries.

The anisotropy and filter defaults return `2` with comments that translate the number. I would rather return `(int)AnisotropicFiltering.ForceEnable` and `(int)FilterMode.Trilinear`. Both cast to the value `2` that the comments name, so the stored values stay identical. The translating parts of the comments can then go, and the note about owner keys and the "aniso" name stays. The helper class `Vp` gets a descriptive name, and all its `Set` call sites need updating. Its arguments, ranges and the 0.7 scatter fallback stay untouched. I also need to search the rest of the project for other references to the old class name, because they will not compile otherwise.

An alternative is to keep the aliases and improve their comments. That keeps two names for one thing, and readers would still have to check whether the alias is a copy. Removing the alias answers that question by construction.

For testing, a check on the dispatch path should confirm that the description handed to Dispatch and to the debug hook has its fields set from `d`. That covers the sizes, jitter, the sharpening flag from `Fsr3Rules.Sharpening`, and the unassigned views. For the particles, two systems hooked in one pass should each report their own `Played` call with the right kind. For filtering, the values written should still equal ForceEnable and Trilinear. Apart from that, a quick in-game look should show identical upscaling and post-processing.